The 3x3 filter loop is hard to read. Its row counter is called `x` and its column counter is called `dIndex`, so anyone checking the border test or the index math has to keep swapping the names in their head. The counters should be named after the axis each one walks: rows go with the image height and columns go with the image width. The filter's output must stay exactly the same, including how border pixels are copied through unchanged.

The outer loop currently runs `x` from 0 to `image.Height`. It computes `index = x * image.Width` as the start of the row. The inner loop runs `dIndex` across `image.Width`. A pixel is on the edge if `x` is 0 or `Height - 1`, or if `dIndex` is 0 or `Width - 1`. Edge pixels are copied straight from `p`, and from `r`, `g` and `b` when `image.IsColor`. Every other pixel gets `weightedSum(dIndex + index, ...)`. The logic is right, but the names say the opposite: the variable called `x` is really the row.

I'll rename the outer counter to `y` and the inner one to `x`, and change every use together. That covers the border test, the `index` calculation, and all the fp/rp/gp/bp writes and `weightedSum` calls. I could have kept `dIndex` and renamed only the outer counter. But `x`/`y` matches how the nearby code reads rows and columns. I'm not touching the bounds, the comparisons or the `y * image.Width` stride, so the behaviour stays the same. I should make sure that no other use of the old `x` remains further down the method once it means the column.

Nothing else has to change with this. A good test is a small test image run through the filter before and after, in both mono and colour mode. The two outputs should match exactly, especially the first and last rows and columns, which must equal the input.